When merging tables, every cell that holds an Excel error is written out as one and the same error value, whatever the source error was. Each error (for example #N/A or #DIV/0!) should keep its own value in the merged output, so that the result matches the source data.

The merge loops treat a boxed int in the cell data as an error marker. When they see one, they write ExcelHelperLocal.CreateCVErr(CVErrValue) into values[row, masterID] and into dest[startRow, col]. CVErrValue does not depend on the cell being handled, so every error comes out as the same error. The int held in value already carries the error code of that cell. Passing (int)value instead keeps the original code. The `value is int` check already guarantees the cast succeeds. I still need to check how CVErrValue is used elsewhere. If nothing else reads it, it may be left unused.

A test should merge tables whose cells hold several different error codes. It should then check that each merged cell carries the same code as its source, both in the master column path and in the destination copy path. Non-int values should pass through unchanged.